The note-handling routines in this class read "not" elements from the notes XML file, but their local variables are named as if they dealt with "int" elements: intNodes, intName, and GetNoteInAll's parameter intName. The names were probably carried over from similar code that handles a different kind of element. Anyone reading or changing the note code has to work out that "int" here means a note, which invites mistakes. I want the names in these note routines to say that they deal with notes. The XML, the results and the callers should stay exactly as they are.

Each note routine in this region follows the same pattern. It loads the file's XML into an XmlDocument with XmlResolver set to null. It collects the elements with GetElementsByTagName("not") into a list called intNodes and loops over them by index. Several routines also read each node's "name" attribute into a string called intName. The lookup routine builds an item URL from that name, a space and the child's "url" attribute, then compares it to the requested url after upper-casing both. The block routine also checks for the " BODY" entry and the " 0" and " 1" suffixes. GetNoteInAll takes its lookup key as a parameter named intName. Nothing about "int" matches the data: the tag is "not" and the struct types are NOT_SEARCH_BLOCK and NOTE_INFO.

There is no behavioural bug. The problem is readability. One routine already uses notName as its parameter and notName2 for the node's name. Its neighbours use intName for the same idea, so a reader sees two names for one concept. I rename intNodes to notNodes and intName to notName in every routine that reads "not" elements, including the GetNoteInAll parameter. I use notName and not something longer because it matches the existing notName and notName2 naming next to it.

I could pull the repeated load-and-iterate code into a helper, since the code clearly invites that. I am not doing it here. It would change the structure and error handling of many routines at once, and each routine has its own try/catch and return path. Doing it in the same change would hide a simple rename inside a refactor. Renaming in place keeps every expression identical apart from the identifier, which is easy to review.

Each rename has to cover every use inside its routine. That means the Count bound in the loop, the Item(ii) call, the string concatenations with " ", " BODY", " 0" and " 1", and the final return of notNodes.Count > 0 in the routine that fills notInfoBlock. A partial rename would not compile, because each name is a local declared once per method. The routine that already has a notName parameter only touches intNodes, so renaming that list to notNodes cannot clash with its notName2 local. I need to confirm that no routine already declares a local or parameter called notNodes or notName where the new name would shadow or collide.

Renaming GetNoteInAll's parameter does not affect positional callers. C# callers that pass it by name, as intName:, would break, though. I still need to search the project for named-argument uses of that parameter and update any I find. The XML tag string "not", the attribute keys and the struct field assignments stay as they are, so the file format and returned data do not change.

Tests should confirm that behaviour is unchanged. Given a notes file with a "not" element and children carrying url, begin, end, content and name, the url lookup should still match case-insensitively on "name url". The block routine should still fill Begin and End for the " 0" and " 1" cases and skip Begin for " 1". GetNoteInAll should still find a note by name regardless of case, and the listing routine should still return false for a file with no "not" elements.